The helper that reruns the hanging-bone simulation for HangRepeatCheckAsync has a meaningless type name, fhj, and meaningless method names (awag, awah, awai). This makes the repeat check hard to read and maintain. It should read clearly, with behaviour unchanged.

HangRepeatCheckAsync builds an fhj holding the input, the HangingBones, M0, rec0, rest, the invariant culture and a par array sized between 2 and 4 from the processor count. It calls awag on the current thread with HangRepeat and awaits awah through Task.Run. It then awaits awai, which fills par, and joins the results with "／". None of the names say what they do. I am renaming the class to HangRepeatCheck and the methods to RunRepeats, RunOnPoolThread and RunParallel. That matches how the work splits: the original thread, a background pool thread, and a parallel set. The rename is the whole fix. Adding comments to the old names would leave every call site just as opaque.

The class is probably declared in another partial file, so its declaration and method definitions have to change there too. The file header comment that mentions fhj should also be updated, along with any other references. Behaviour must stay the same, so existing repeat-check output is what a test should pin down. That means the same joined string with the same labels such as "元のスレッド", and the same par length. A clean build confirms that no reference to an old name remains.